Steered particles are supposed to be absorbed onto their target, but they do not reliably end up sitting on it. After the usual frame count they should rest within a small distance of the target point rather than overshoot it, so the absorb effect reads correctly.

In the absorb update, each particle's entry in m_ParticleLerpRatio gets Time.deltaTime added every frame. It is then passed through InterpolationAnimation.GetInterpolationRatio with Quad ease-in-out, and the result goes into a separate local, easedRatio. That local drives the Vector3.Lerp from the particle's initial velocity towards Vector3.one * MAX_ABSORB_SPEED. The stored ratio itself is never eased, so it keeps growing linearly. The velocity ramp therefore does not follow the progress the particle actually carries between frames, and particles probably hit full absorb speed too early and run past the target.

I want to write the eased value back into m_ParticleLerpRatio[i] and lerp with that stored value. Easing then feeds into the next frame's progress, and the stored ratio probably stays bounded if the interpolation helper clamps, which I still need to check. I prefer this to adding a separate clamp or a new field. The test should emit three particles, run 25 frames, and assert that each particle is within 0.05 of (5, 5, 0), so on the target and not past it. It should also assert that the completion callbacks still fire afterwards.